The payroll-receipt cancellation screen has three faults. When XMLs are loaded, a receipt whose Complemento lacks a TimbreFiscalDigital is listed with the UUID of the previous file. If that scan fails on the background worker, the error box is raised from the wrong thread. A node with very short text makes the UUID step throw instead of leaving the file alone. Also, if a cancellation run fails early, the buttons stay disabled, the SDK stays open and the "process running" setting stays true. Every run should leave the screen usable and the SDK closed.

The XML scan keeps uuid, nombre and similar values in variables that live across files. Other fields are reset in else branches, but uuid is only overwritten inside the loop over tfd:TimbreFiscalDigital nodes. A receipt with a Complemento and no timbre therefore reaches the row-building block, because that block only requires XmlNomina, XmlComprobante and XmlComplemento, and it carries the previous file's UUID. That is the worst possible value to show in a cancellation tool, since it points at someone else's receipt. I'll clear uuid as soon as a Complemento is found, before the node loop, and update the comment that still says the UUID is reset only when a timbre exists. A file without a timbre then gets an empty UUID, not a borrowed one.

The catch at the end of that scan calls MetroMessageBox.Show(this, ...) directly. The comment I'm adding notes that the scan also runs on m_oWorkerA's thread, so the call has to go through this.Invoke. Showing a form-owned box from a worker thread is exactly the cross-thread UI access WinForms rejects. The message text and icon stay the same.

In the routine that takes the UUID from a node's InnerText, the code removes the last three characters with Substring(0, Length - 3). Text shorter than three characters makes that throw. I'll take the substring only when the length is greater than 3 and otherwise leave uuid empty. Exactly three characters already yielded an empty string, so the only behaviour that changes is the exception. Since sw is still set, I need to check what an empty uuid leads to downstream. The intent is that the file simply stays where it is and is not moved.

The larger issue is the cancellation thread. All the cleanup sits at the end of the try: re-enabling btnPlay, btnCerrar, btnCargarXML, btnLimpiarXML, btnBitacoraCancelacion and cbMotivoCancelacion, disabling pause and stop, stamping lblTermina, resetting the progress bar, calling SDK.fCierraEmpresa and fTerminaSDK, closing aviso, saving ProcesoCorriendo = false, clearing the counters and showing dtErroresSDK. If the company or licence fails to open, or a receipt throws into the catch, none of that runs. The user is left with a dead screen and a setting that claims a run is still going. I'll move the whole block, unchanged, into a finally. Restructuring every early exit by hand would mean more duplication and more places to forget one.

Moving it has consequences. fCierraEmpresa and fTerminaSDK will now be called even when opening failed. I still need to confirm the SDK tolerates closing a company that never opened; the existing try around aviso.Close shows the same kind of tolerance is already relied on. The catch only fills tituloMensajeError and mensajeError, and that should keep working because finally runs after it. The error dialog still opens from this thread just as it did before.

For tests, the helper that writes receipts needs a way to omit the timbre. One test should load a stamped file followed by an unstamped one and assert that the second row does not carry the first file's UUID. Another should run Play down a failing path, wait for the thread to finish, and check that Play, Cerrar and CargarXML are enabled, Pausa and Stop are disabled, and ProcesoCorriendo is false.